Finding a row in the DataTable throws a NullReferenceException when the object's syRejestru, sySlowObEw or syAnalObEw is null. The check that walks the report rows also throws when wskaznikDekretacji or wskaznikZamkniecia has no value. Both should work on records with missing values. A null text key should match an empty or DBNull cell, and a missing flag should count as not set.

The search loop compares each row's key columns as text against the object's fields and calls ToString on each field. For the string keys syRejestru, sySlowObEw and syAnalObEw, a null value throws when the loop reaches that field's comparison. A DBNull cell's ToString gives "". So I can use the field or "" (x.syRejestru ?? "") for those three. A null key then matches a DBNull or empty cell, which is what the column text already produces. okresO and nrKolejnyRK keep their ToString calls, since those fields aren't reported as failing. The related SzukajPozWDT for KASADokumentyNaglowki and KASARodzajeDok gets the same treatment so that all three behave alike. I'll update their doc comments too, because they currently warn about the throw. One trade-off: a null key cannot be told apart from an empty string. That is acceptable, because the column text already loses that difference.

In the loop that converts rows with KASARaportyObroty.DataRow2KASARaportyObroty, calling .Value on the nullable flags throws when wskaznikDekretacji is null, or when wskaznikZamkniecia is null and wskaznikDekretacji is false. Comparing with == true treats null as false, so only an explicit true sets Ok to false. I'm leaving the loop's shape alone. Tests should cover these cases: a null syRejestru or sySlowObEw finds the row whose cell is DBNull, and no longer throws. A non-matching key still returns -1. Null flags leave Ok true, and one true flag makes it false.